Add-on content can't be fetched at a chosen version with step-by-step progress. Today a feature download always takes whatever version the content service currently offers and reports only percentages and completion. The store screens also can't look up the download already under way for a product, and code outside this assembly can't read or update that download's state. The screens need all three to show and drive add-on downloads correctly.

Right now the download interface has only `DownloadFeature`. Its implementation asks the content service which version it holds and reports progress as identifier, percentage and byte counts, followed by a single completion callback carrying an optional exception. For add-ons I need to pass the content version in myself. I also want a single callback that hears "started", each progress tick, and "complete" or "failed", along with the folder the content lands in. So I am adding a separate add-on method that takes the product identifier, that callback and the version, rather than overloading `DownloadFeature`, whose contract the feature path already relies on. The manager interface already has resume, pause and stop keyed by product identifier, but nothing that returns the download itself. I am adding a lookup that returns null when no download exists for that product.

`IDownloadInfo` becomes public. Its `State` gains a setter so the helper can move a download between states, and it gets a convenience property for the first product it serves, next to the existing list. I need to decide what that property returns when the list is empty. I also need to check that the callback's type is at least as accessible as the interface that exposes it. Every implementer of these interfaces has to gain the new members. Tests should pin down four things: the supplied version reaches the download URL unchanged; the callback sees started, then progress, then exactly one of complete or failed; the lookup returns null for an unknown product; and the first-product property matches the list's head.